The renderer helper stores its engine and renderer as plain objects and casts them back to IEngine and IRenderer every time a property is read. That hides the real types from the compiler and adds noise. Fields should carry their actual interface types so mistakes surface at compile time.

Right now RendererHelper keeps engine and renderer as object fields. The Engine and Renderer properties cast them to IEngine and IRenderer on every read. The constructor assigns the engine directly, so the value is already an IEngine. The object typing gives no flexibility. It only moves a possible type error from compile time to an InvalidCastException at runtime. The same pattern appears in other classes, such as ColorPickerDialog, LargeBarEngine and the market-profile slot class, so I'm cleaning them up together.

The fix is to declare the fields as IEngine and IRenderer and return them directly. I'm not adding a generic wrapper or keeping the casts. Any assignment to renderer elsewhere in the class needs a look to confirm it already supplies an IRenderer, because otherwise it will now fail to compile. Null values behave the same as before, since casting null returned null. Behavior doesn't change, so a successful build plus the existing rendering tests is enough verification.